The data-type enum uses inconsistent member names across the converter, monitor, dialog and serialization code. The same kinds appear as `Word` in one place and `WORD` in another, and as `Bit` and `BIT`. One member is called `String`, which reads like the system type. The display-type and device-type enums have the same problem. This makes the code hard to search and easy to misread. I want one consistent naming scheme for these enum members. Every file that uses them, including this logging-settings converter, should use it, and the numeric values and conversion behaviour must stay exactly as they are.

In this converter, the logging-settings code walks each `StringSetList` entry. It first turns `StringNoSpace` and `TimeNoSpace` into their base types, then switches on `DataType` to set `Digits`. String and Word get `DIGIT_IS_4`. Bit shares the fallthrough group with BCD, Date, Time, RandomBIN, RandomFloat and `default`. A second switch, on the entry at `iIndex + 1`, picks `numberOfWordsValue`. There, BIN and String map to `NUMBER_OF_WORDS_IS_1`, Word maps to 1, and Bit again falls into the default group. These sites refer to `eDataType.String`, `eDataType.Word` and `eDataType.Bit` by name. So when those members are renamed to the prefixed forms `E_DT_STRING`, `E_DT_WORD` and `E_DT_BIT`, this file stops compiling until its references follow.

I'm doing a straight rename rather than keeping the old names as aliases with the same values. Aliases would leave both spellings in use, and the inconsistency would survive. A hard rename makes the compiler point out every remaining reference, here and in the other projects. Those include the dialog handlers that use `BCD4`/`BCD8`, the monitor handlers that use `Float32` and `DeviceType.Word`, and the serialization code that still says `WORD`/`BIT`. Members outside this pass, such as `BIN`, `BCD`, `Date`, `Time`, `RandomBIN` and `RandomFloat`, keep their current names in this file.

The main risk is value drift. The converter compares and assigns through `(int)` and `(byte)` casts, and the result ends up in converted project data. So the renamed members must keep the same underlying numbers. I still need to check the enum declaration and confirm the rename doesn't reorder members or change any explicit values. If it did, the `StringNoSpace` assignment and both switches would silently map to different types. I also need to check that no two case labels collapse onto the same value after the rename.

A test should feed in entries of each affected type. It should check that String and Word still get `DIGIT_IS_4`, and that a `StringNoSpace` entry becomes the string type and then gets `DIGIT_IS_4`. It should check that Bit still takes the default digits. For the next entry, String and Word should give one word and Bit should take the default word count. A check that the enum's numeric values match the old ones would also catch any accidental reordering.